When I open a PDF, leave it for another page such as the feed, and press back, the PDF page does not come back properly. It should show the document again at the page I was on, with its file address in the address bar and the pages-mode control available. Switching between single and two-page mode, and offsetting the pairing, should also keep the current first page on screen.

In the page host, setting the current page assigns CurrentPage, copies the focus state into IsActive, and calls page.Start() only when the caller passes start. Going back to a previous page probably passes start as false, on the assumption that its view model is still alive. A PDF page is different: its view model is stopped together with its view when the user navigates away. On return nothing restarts it, so the document and its page state are never restored. I want the host to also start the page when page.ViewModel.IsLoaded is false. Keying this on the view model's own state is better than a special case for PDF pages, because it covers any page whose view model was stopped, and it leaves already-loaded pages untouched. The existing "told once more" step after Start should then still run for the restarted page. The PDF view model still needs a look, to confirm IsLoaded really turns false on stop and that starting again restores the page and the mode.

The tests should pin two things down. First, in pages mode and offset mode the first visible page stays put: after a swipe to page 3, toggling the mode gives page 3, then "page 3|page 4"; a second swipe with the offset on gives "page 4|page 5", and turning the offset off returns to "page 3|page 4". Second, in a signed-in run, opening the feed and pressing back shows PeltenoPDFPageView again with "page 3|page 4", the file:// path in ActionBarEditText, and pdfViewPagesMode present.